At start-up the game creates its form manager and app data, then pushes the game screen. That is all it does. None of the resource archives under Data/ are loaded, the pad's layout is never read, and the game data and saves are never read. A fresh install never reaches the terms screen or a new game. The start should load everything the base screen needs and resume a saved game when one exists. Without a save it should start a new game with the terms shown, and the pad should come back in its saved mode.

Right now Awake builds the form manager, creates AppData, calls AllInit and pushes frmGame_. Nothing loads the ResourceManagers such as resCom_ and resGame_. The base screen's Draw uses resCom_ for the money digits and the separators, so it has nothing to draw from. I'll keep the archive names in one static array next to an array of the ResourceManager fields, built in the same order, and load them pair by pair in a loop. That is shorter than eighteen separate Load calls, but the two arrays must stay in step, so the comment has to spell out the order. Sounds stay out of this loop. The pad gets its layout from a JarInflater on "pad". After that, LoadData reads the game data.

Only then do I push frmGame_, so it sits at the bottom of the stack. If LoadGame fails I call NewGame and push a SubForm of TYPE_KIYAKU on top. The terms dialog then leads on to the leader's creation. Until that is done GetLeader may return null, and the base's Draw already guards against that. The pad mode comes from sysSave_.ints[19], so it must be set after LoadGame or NewGame has filled the system save. A test should start with an empty save folder and check three things: frmGame_ is form 0, the top form is the terms SubForm, and the header draws the money digits.